Calling ColorPulse.Stop on a control that is not pulsing wipes its background. A sign-in form that clears old error marks before each check, including on fields that were never marked, then loses its field backgrounds. Stop should only undo a pulse that is actually running. Separately, the animations code must still compile once the app has a namespace named Velrero.Windows.

Today Stop restores the brush saved in OldBgProperty if there is one. Otherwise it sets Background to null. It does this whether or not a pulse was ever started, so "stop just in case" calls, like a sign-in handler clearing marks on both boxes, null out normal backgrounds. The null fallback exists for controls that had a null background before the pulse, so I only want it to apply while a pulse is running. BrushProperty is probably set only during a pulse, so I will make the fallback depend on it being non-null. I will not drop the else branch, because that would leave the pulse brush on controls that started with no background. I still need to check that Stop clears BrushProperty. If it stays set, a later Stop could still null a background the app set after the pulse.

The new Velrero.Windows namespace makes Windows.UI.Color inside Velrero.Animations resolve to the wrong place, so I will write global::Windows.UI.Color in Start. Tests should pin down three things. Stop on a fresh control keeps its background. Start then Stop on a control whose background was null ends with null. Start then Stop on a control with a brush restores that brush.